The content summary shown after loading an archive does not say which product or version the archive came from, so users cannot tell what they are looking at. The archive's formal product name and version should appear in the content view. Configuration-manager lookups also need to state what they are used for.

Today, loading an archive builds a ContentUCVM on the worker thread from the filtered content components and a flag. It has no idea of the archive's source system, so the summary cannot show the product or version. The components in _invariantComponents already describe that system, and ZipHelper.Instance.GetSystemInformationFromArchiveComponents can pull the system information from them. I read FormalProductName and ProductVersionString from that result and pass them into ContentUCVM. I take them from the archive, not from the installed system through config_manager, because the archive may come from another product or version, as in an upgrade. That makes the call part of the background work before the message is posted. ContentUCVM's constructor needs the two new parameters, and any other callers have to be updated.

Separately, ProductActivator.GetConfigurationManager now takes a ConfigurationManagerUseCases value, so this call passes UserInterface, the same as App's sign-in. The read controller passes SystemRead. Other callers probably need the same update. One case still needs a look: an archive with no system information. Whether the helper copes with that is not known yet. A test should load an archive and check that the content view model holds the product name and version read from its components.